The two-dimensional rack interface, IZweidimensionalesGestell, currently exposes settable configuration on the Zweilagig rack: the module and base rail types and the roof construction. Callers working through the interface actually need the computed values every rack system provides, such as end-clamp distance and hooks per square metre. The interface should describe those shared read-only values, so any rack system can be queried the same way.

Today Zweilagig binds ModulTraegerschienentyp, GrundTraegerschienentyp and Dachkonstruktion to IZweidimensionalesGestell through Implements clauses. The interface is being narrowed to computed read-only members like EndklemmAbstand_m and HakenProQm, with Toleranz_m as well for LANNELIA. Once those three settable members leave the interface, Zweilagig's clauses stop compiling. I drop the clauses but keep the properties public with their backing fields unchanged, because other code probably sets them on the concrete class. I could keep them in the interface alongside the new members, but that leaves setup details mixed into a contract that is meant to describe results.

The same reshaping touches ZweilagigesKlemmsystem, MiveTro, Calnovia, LANNELIA, and on the one-dimensional side Einlagig and IXRATEC. I still need to check that Zweilagig satisfies whatever the interface now demands, probably in another partial part, and whether it has a Toleranz_m next to c_TOLERANZ_M that must be bound. A test should cast each rack system to its interface and read EndklemmAbstand_m and HakenProQm, including Einlagig's 0.03 m fallback when no end clamp exists.